Converting waypoints back into route segments corrupts them: a segment's end waypoint can end up carrying the type the next segment gives its start. Route ordering can also place the same route twice. Planned missions should keep each waypoint's type and each route once.

In the waypoint-to-segment loop, `start = end` hands the next segment the very same Waypoint object that the current segment keeps as its end. A segment that keeps its start, rather than rebuilding it as TakeoffSegment does, and then types it overwrites this segment's end type as well. Since a segment becomes a waypoint typed with its type string, the exported waypoint comes out wrong. I'll give the next segment a new Waypoint built from `end.Location`, `end.Type` and `end.ID`. It shares the Location object, so position and altitude stay linked, but the type is separate. I haven't checked whether other Waypoint properties need copying too.

In the ordering loop, routes are chained by exact coordinate equality. A route that already sits in `orderedroutes` can still qualify again on a later pass and be appended twice. Skipping lists already in `orderedroutes` prevents that. A test should plan a mission through MissionPlanner and check two things: every route appears exactly once, and each segment's end waypoint keeps its own type.